The leaderboard model hard-codes currency ids as bare numbers: 2 means gold and 3 means diamonds. It uses them both when it builds the Money and Recharge zone entries and when it picks the "共充值" or "共兑换" text. The shop and leaderboard views repeat the same numbers. Currency identity should be stated in one readable place, so that these sites stay in agreement and are easy to understand.

In TopModel, the Money and Recharge cases each build a gold TopZone with id 2 and a diamond TopZone with id 3. The recharge content builder also compares moneyType against 3 for "共充值" and against 2 for "共兑换". Nothing says what these numbers mean. TopView makes its jump targets and sprite choices by comparing MymoneyType to the same literals, and ShopVeiw does the same for mItemCast_Type and mEffect_Type. A change of meaning in one place would quietly break the others. I want every site to refer to the existing GoldeType enum: Golde for gold, Gem for diamonds, and Rmb for the cash purchase path in the shop. I'm reusing that enum, odd as its name is, rather than adding private constants in TopModel, so the model and views share a single source of truth.

The values must not change. This only works if GoldeType.Golde is 2, GoldeType.Gem is 3 and GoldeType.Rmb is 1, so I still need to check the enum's declaration. The TopZone ids take an int cast. The moneyType comparison takes a byte cast, because that parameter is compared as a byte, and I'm matching the casts the views use. A test should confirm that the built zone ids are still 2 and 3, and that the recharge content text chosen for each currency is unchanged.